An action saved through the action edit page with empty start and end times appears to break the calendar page. The record saves, but the action calendar should still load normally afterwards. An action with no times should simply be left off the calendar. One incomplete entry should not take the calendar away from everyone.

Today, adding an action on Crm/ActionEdit.aspx with blank FromTime and ToTime is accepted, and the page reports "已成功添加记录". The calendar page, Crm/ActionCal.aspx, then builds its entries from the stored actions. It probably assumes every row has usable start and end times and parses them directly, so a row with empty or null values makes the page fail. I still need to look at how ActionCal reads those columns and whether the edit page stores empty strings or nulls. Either way, the calendar should skip rows that lack times rather than treat them as an error.

I'd rather make the calendar tolerate missing times than require times on the edit form. Saving without times is already accepted, and rows like that may already be in the database. The test should log in as an operator, save an action with both times blank, and confirm the save message. It should then fetch the calendar and check for an OK status and that the untimed action's title is absent.